When the whiteboard service cannot be reached, the changes a user makes should wait and go out in the exact order they were made once the network is back or the next change comes. The board must still keep those pending shapes on screen meanwhile.

According to its doc comment, WhiteBoardSync parks unsent changes in GlobalConfig.MsgInterfaceDic and sends them from there later. That dictionary does two jobs: it tells the board which shapes to keep, and it acts as the send queue. A dictionary is probably a weak place to rely on for order, especially after entries are removed and new ones are added, and other code may touch the same shared dictionary. I plan to give WhiteBoardSync its own ordered list as the real queue. The keys still go into MsgInterfaceDic, because the board probably reads it to keep those shapes. Swapping the dictionary's type might look simpler, but every reader of the shared dictionary would need a look, so I prefer not to change it.

Both stores now have to stay in step. An item should leave the list and its key should leave the dictionary only after its upload and publish succeed. If a failure happens partway through, the remaining items have to stay queued in their order. A new change arriving while changes are queued has to go out after the older ones. The doc comment needs updating to match. A test should queue several changes while offline, then restore the connection, and assert that they publish in order and that no keys are left in MsgInterfaceDic.